The half-cent money tolerance, 0.005, is typed out as a literal in many places: receipt printing, shift handover, payment, refunds, member balance, coupon minimums and UI colouring. The TCP printer port 9100 and the 8 dots-per-mm label conversion are also hard-coded where they are used. These values should each be defined once and reused, so the same rule is applied everywhere and a future adjustment cannot leave one copy behind. Behaviour should not change.

In the print service, three checks compare against a bare 0.005. One decides whether the receipt prints a discount line. One decides whether it prints the 抹零 rounding line, using Math.Abs on the remainder. The third decides whether the shift report prints a 长短款 line for diff_cash. The same literal turns up in checkout, refund, member-balance, coupon and shift-close code, and in UI tinting. The tcp channel also builds a Tcp9100Channel with port 9100 written inline. None of these values has a single source, so a slip while editing one copy would quietly split the rules. For example, a receipt could omit a cash difference that handover then rejects as unconfirmed.

I'll replace each 0.005 here with the shared Biz.Eps, which the other domain and UI files are switching to as well. I'll take the port from KitchenRouter.DefaultPort, since that class probably already owns the printer port and the tcp channel should agree with it. I'd rather not add a local constant inside this file. That would only move the duplication into one more place, when the tolerance is a rule about money and belongs next to Biz.R2 and Biz.Fmt.

The comparison operators stay exactly as they are: strictly greater than for the discount line and both absolute-value checks. Values at exactly the tolerance therefore still behave as before. I need to confirm that Biz.Eps is 0.005 and that KitchenRouter.DefaultPort is 9100. Tests should pin down the behaviour at the boundaries. A discount of 0.004 prints no line and 0.006 prints one. A rounding remainder of 0.5 prints "-0.50". A diff_cash of ±0.004 prints no 长短款 line. A tcp printer still connects on port 9100.